The panel helper classes nested in MainWindow use inconsistent names. In the table transfer panel and the customer editor panel, some public properties start with a lowercase letter while the rest are PascalCase. The cash panel's button property is called Close, which reads like the window's Close method. The transfer dialog's Enter handler has "Preview" in its name, but it is attached to the dialog's bubbling KeyDown. These names mislead anyone reading or wiring the dialogs. The names should be consistent and should describe what each member really is. Nothing about behaviour should change.

These nested classes are plain holders for controls. MainWindow builds each one with an object initializer, then wires its methods to events. TableTransferPanel exposes current and transferBoards in lowercase, next to SourceDetails, SourceList and the other PascalCase members. CustomerEditorPanel does the same with cpfBox, phoneBox, notesBox and customersList, while NameBox, AddressBox and DistrictBox are capitalised. No rule explains the split, so it reads as accidental. Public properties in C# are PascalCase, so I'm making them all match.

The cash panel's Close property is a Button. Its only job in the code here is to have its Content set to "F10 Fechar caixa" or "F10 Abrir caixa" after the toggle. The panel holds an Owner that is a Window, so a member named Close is easy to confuse with the method that shuts a window. I'm renaming it to CloseButton, which matches TransferButton in the transfer panel.

The handler TransferDialog_OnPreviewKeyDown is the misleading one. The wiring code subscribes it to dialog.KeyDown. The comment beside that line explains that this is deliberate: the source list's PreviewKeyDown deals with Enter first, and the dialog handler only sees an Enter that no control has already handled. I could make the name true by moving the subscription to PreviewKeyDown, but that would change the routing the comment describes. The dialog-level handler would then run before the list's handler. So I'm keeping the event and renaming the method to Dialog_OnKeyDown. That fits the Dialog property it belongs to and the existing Dialog_OnLoaded. Its summary already says Enter anywhere in the dialog acts as the transfer button, and that stays accurate.

Every renamed member is also used from the other partial of MainWindow, so those call sites must change at the same time. For the transfer panel, that means the initializer, the KeyDown subscription and the use of TransferBoards to build the source list. For the customer panel, it means the initializer, the SelectionChanged subscription and the form built from the boxes. The cash panel's initializer probably assigns Close too, and I still need to check it. Beyond that I should search the project for any other reference to the old names, such as reflection, bindings by name or XAML. Since these are properties on private nested classes, a compile error will probably catch most misses. Name-based bindings would not fail at compile time, which is why they still need that search.

No logic changes. BoardIsCurrent still compares against the current board. Target filtering still skips the source itself, boards with a received payment, and boards that are FINALIZADO, ENTREGUE or CANCELADO. The customer form still clears, loads and saves the same fields in the same order. It still refreshes the list before reselecting the saved record, and a blank name is still saved as CLIENTE.

Since only names change, the main check is that the solution builds with no remaining references to the old names. Behaviour checks should cover the places where a wrong name would stay hidden until runtime. Pressing Enter in the transfer dialog should still trigger the transfer path, or report the missing selection. Enter inside the source list should still be handled by the list first. After toggling the cash register, the button should show the label for the new state. In the customer editor, selecting a customer should fill all six boxes, "Novo" should clear them and the selection, and saving should reselect the saved record.